In AdLauncher, the field that decides whether the next ad is the rewarded or the plain video placement has a name that says it records which kind the previous ad was. The code actually reads it to choose the ad to show now. The name and its comment should describe what the flag does, so nobody reads it backwards when changing the alternation. Behavior must not change.

Today the flag lastAdWasMandatory is read directly to pick the placement: when it is true the launcher shows "rewardedVideo", otherwise "video". Right before Advertisement.Show it is copied into locPlayedAdWasMandatory and then flipped. So at the moment it is read, it says what to show now, not what was shown last. The comment repeats the wrong reading, and someone trusting the name could "fix" the ternary and break the alternation. Renaming the field to nextAdIsMandatory and rewording the comment ("holds which kind to show now and is flipped after each shown ad") is enough. Inverting the flag's meaning instead would mean flipping its starting value and the ternary, and would risk changing which kind of ad comes first. The initial value stays false, so the first ad is still the plain video.

The same sweep renames other misleading local names across the project with no behavior change. I still need to check whether anything else refers to this private field. A test should pin down that ads alternate starting with "video", that the flip happens only when an ad is actually shown, and that OnAdPlayed receives the kind that was played, not the flipped value.